Generated islands never hold resources: every hex keeps `resourceType` at None. Farms and mines therefore never become their resource improvements (TerrainImprovements.xml) that wheat, corn, iron, coal, gold or gems should give. Island generation should scatter these resources on suitable land: a farm's on grassland and plain, a mine's on hills and mountains. The same seed must give the same placement, and a save must give the resources back.

Today the hex map builds its hexes and mesh and sets each hex's biome, but nothing ever sets `resourceType`. TerrainImprovements.xml ties wheat and corn to the farm and iron, coal, gold and gems to the mine, so I keep two small static arrays in the map class. I walk `lstHexes` once the mesh is built, which means calling this at the very end of mesh generation after any mountain welding. For a grassland or plain hex I use the farm set, for a hill or mountain the mine set, and every other biome gets nothing. I draw `_random.NextIntRange(0, 4 * fitting.Length - 1)` and place `fitting[r]` when r falls below the set's length. The bound probably reads as inclusive, which makes one fitting hex in four hold a resource, spread evenly across the set. One draw per fitting hex keeps the placement cheap.

The draws have to come after everything else the island takes from `_random`. Otherwise, adding them would shift the biomes and the mesh for seeds that already exist. The island test should check that at least one resource exists, that the same seed gives the same resources, and that each resource sits on the biomes its improvement allows. The save round-trip description should include `resourceType`. I also need a turn test where a worker's farm on wheat records the resource.